The sales item search dialog has colour and pattern dropdowns, but picking a colour or pattern does not narrow the result list. Users get every item that matches the text query. The results should show only items whose stock colour and pattern match the selected values.

Right now the search builds `results` and, if `myVersion` still equals `_queryVersion`, applies them. `ColorCombo` and `PatternCombo` are never consulted. The result rows probably expose only `UID` and not the stock details. So I need to look up each item in `ZendeRix.Models.ItemsModel._itemList.ItemList`, where `moredetails.StockDetails.Colour` and `Pattern` live. I collect the matching `uidx` values into a hash set and then keep only the results whose `UID` is in that set. Scanning the item list for each result would cost more.

Index 0 is probably an "all" entry, so a filter applies only when its index is above 0. I skip the whole pass when neither combo is set. I compare with `Equals` so a null colour or pattern does not throw, but `moredetails` and `StockDetails` themselves could be null and need checking. The combos are also read after the async work, so a selection change mid-query is seen here. I still need to confirm that `uidx` and `UID` hold the same kind of value. A test should check that colour-only, pattern-only and combined filters each narrow the results, and that with both combos at index 0 all results come back.